When no settings file exists, the application writes a new one before the intended defaults are set. The new file is saved with the plain field values instead: device control unpinned, for example. An IolfwLocation element that exists but is empty also leaves the extraction path blank rather than using the standard fallback folder. First-run settings should match the intended defaults, and an empty location should fall back like a missing one.

In the branch that handles a missing config file, CreateApplicationConfiguration(configFile) runs right after _isMaximMasterSelected and _useParamDownloadStore are set. The assignments to _pinDeviceControl, _pinEvent and _enableSyncReadWrite come after it. So the written file probably holds whatever those fields held before, not true, false and true. The fix is to call CreateApplicationConfiguration only after all the defaults are assigned. I don't write the values into the file separately, because that would duplicate the writer. The sibling class in CT_ClassLibrary has the same ordering bug, and its comment even describes it. It needs the same reorder, and its _enableSyncReadWrite default stays false.

For the location, the fallback currently triggers only when the IolfwLocation node is absent. An empty element leaves _iolfwExtractionLocation empty. I'll also test string.IsNullOrEmpty on that value, which covers both cases with the same fallback path and "extract" subfolder. Tests should delete the config, construct the object, and read the file back to check PINDeviceControl. They should also load a file with an empty IolfwLocation and expect the fallback path.